The SelfService task check for document elements no longer builds. It compares a field's type to a TypeId member that no longer exists in the F2 UIRules expression type enum. The check should again reject DataFields that do not point to a document field, using the current enum.

Right now the document element check calls FieldRefDefinition.IsDefinedAsField. If the field exists, it compares type.BaseType with F2.UIRules.Utility.Types.ExpressionType.TypeId.DocumentLinkType and reports "is not a document field" when they differ. The TypeId enum has been reworked. Elsewhere in this module the code now uses names like Bool, Integer, Double, Date, Text, PhoneNumber and EMail, so the DocumentLinkType member probably no longer exists, and the document kind is now called Document. The reference is also partly qualified from F2 instead of the full PrivaVia.F2 namespace, which is unclear. I am writing the full namespace so it matches the other call sites and leaves no doubt about which ExpressionType is meant.

The change is a rename only. The order of checks and both error messages stay as they are. A test should pin down three things. A DataField that refers to a document-typed field passes with no errors. A field of another type, for example Text, produces the "not a document field" error. A missing field should still get the "does not exist" error. I also need to confirm that no other DocumentLinkType references remain in the project.